The SQL Server and Oracle libraries each carry their own copy of the same regex that rewrites bind-parameter prefixes while leaving quoted string literals untouched. Any fix to that logic has to be made twice. Both should share one implementation in the common base class so they keep the same behaviour.

Right now SQLLib.FillCommandParameters turns ":" into "@", and OracleLib.FillCommandParameters turns "@" into ":". Each does it with its own Regex.Replace call, with the pattern "'[^']*'|" followed by the prefix character. The match evaluator returns the replacement when the match is the prefix. When the match is a quoted literal, it returns the literal unchanged. The only difference between the two is the from/to pair. I'll move this into a protected static helper on DBLib that takes sql, from and to, and call it from both subclasses. Then each subclass can drop its System.Text.RegularExpressions import, and DBLib gains it instead.

The helper should run the prefix through Regex.Escape so it also works for characters that mean something in a pattern. The behaviour has to match the current copies exactly. That includes the fact that a literal with a doubled quote inside is split into two matches, which still keeps its contents intact. Tests should check a prefix inside a literal, a prefix outside one, and both directions.